Several map tests repeat the same setup word for word: create a sized panel, show it in a form, build a Sky Map on it, add one GoogleMap layer and centre it on Beijing at some zoom. The setup should live in one place, so the tests are shorter and stay consistent when it changes.

This test creates a 256×192 Panel, shows it with TestForms.Show, builds a Map on it, adds a GoogleMap Min layer and calls SetCenter on SkyMapTests.Beijing at zoom 12. Then it checks the layout with AssertLaidOut and closes the form. The same steps appear in SkyMapTests and in the caching test, differing only in layer, size and zoom. I'll add a helper to SkyMapTests that takes the layer, the size and the zoom. It returns the Map, because some tests still use map.ScreenPointToLonLat or map.CurTool, and it hands back the Panel through an out parameter because tests resize it and compare sizes against it.

The helper won't return the Form, so each test closes its window with panel.FindForm().Close(). That relies on TestForms.Show actually parenting the panel to a form, which it probably does. This test has no use for the map, so it ignores the return value. Its assertion, AssertLaidOut(layer, 35, 64), stays as it is and should still pass, since apart from the layer now being constructed before the panel, the setup order is unchanged.